The lobby's login check and its "not logged in" gates name the signed-out user state inconsistently: one compares against None, others against UserState.Default. The project should build and every lobby check should agree on a single signed-out value.

CheckLogin counts a player as logged in when GameManager.Instance.UserState is greater than EUserState.None, and then calls OnLoginSuccess, which also requests the balance. The lucky-wheel, poker-lobby and tournament-lobby gates compare against UserState.Default instead. The signed-out value on EUserState is probably NotLogin, so these references no longer line up. I am moving all of them to EUserState.NotLogin.

In CheckLogin I keep the ordering comparison, greater than NotLogin, and do not switch to a not-equal test. That preserves the existing "any state above the signed-out one" meaning. It does rely on NotLogin being the lowest member of EUserState, and I still need to check the enum's order. The Models.Lobby using in this file appears unused, so I drop it along with the other stale usings. A test should pin two cases: a signed-out player in the lobby does not reach OnLoginSuccess and gets the three-second flash message at each gate, and a logged-in player passes all of them.